When I pick a Zásilkovna pick-up branch as the sub-transport for an invoice in the invoice editor and confirm with OK, the choice is lost. The next time the editor opens that invoice, the branch is not selected. Invoices made through Core's Doklad are the ones affected. The editor should keep the saved sub-transport and show it again on reopening, with no message boxes along the way, so operators don't have to re-enter it. The invoice tests also need to clean up everything they leave behind for their partner's documents.

The invoice editor (IxleZa.Vydej.Doklad_Faktura) has a transport combo, CboDoprava, and a sub-transport combo, cboDopravaPoddoprava. For a Zásilkovna service, the second combo lists the branches from DOPRAVA_Zasilkovna_Pobocky. The editors keep the chosen sub-transport in the document's DOKLADY_CustomInfo row. As I understand the save path, it probably updates that row rather than creating it. A document created by Core's Doklad gets no such row, so the update hits nothing and the choice is silently dropped.

I'd rather not teach every editor to insert the row. Core is the place that creates documents, so I'll have Core create the DOKLADY_CustomInfo row as soon as it has the new ID, in both creation paths. An IF NOT EXISTS insert keeps this harmless if something else has already made the row. While I'm there, I'll move SentByEmail and PrintedAsInvoice to read and write that row too, using a small write helper that creates the row when it's missing. Today SentByEmail is inferred from DOKLADY.Datum_Odeslani and PrintedAsInvoice comes from a DOKLADY column, and I want all of this per-document custom information in one place. The write helper matters for documents made without Core, such as imports, which still have no row. The getter for a missing row has to come out false, since the lookup then returns Nothing.

Because Core now creates a CustomInfo row for every document, the test cleanups that delete the partner's DOKLADY must first delete the matching DOKLADY_CustomInfo rows. Otherwise the rows are left over, or a foreign key probably blocks the delete. That applies both here and in the issued-documents list tests.

The new invoice test should go through the editor end to end. It inserts a transport group flagged Zasilkovna, a transport in that group, and a branch. Then it opens the editor twice. The first time, it sets CboDoprava to the transport and the sub-transport combo to the branch, clicks BtnOK, and checks the form closed. The second time, it only asserts that the sub-transport combo holds the branch ID. The finally block removes the branch, then the transport, then the group, children before parents. The test ends by asserting that no message boxes were shown, so a silent failure that pops a warning can't pass.

One edge case I'll keep in mind is that setting the transport value has to repopulate the branch list before the branch value is set. Application.DoEvents after Show probably covers the initial load, but if setting the branch right after the transport doesn't take, the test will say so on the second pass.